When a waypoint has a phone number, the Share button in the waypoint panel sits too far right and runs into the Call button. Share should move clear of Call just as it already moves clear of the Web button, so that every button stays fully visible and easy to tap.

Share's x position starts at (222 + 20) scaled by dScaleFactorX. It then subtracts 60 when Phone is non-empty, 70 when Web is non-empty, and two fixed 5-pixel gaps. That gives 232 at scale 1 when neither button is there, which matches the comment. The Share button is 70 wide, and the Web shift is 70, but the Phone shift is only 60. So when a phone number is present, Share stops 10 pixels short of where the same spacing rule would put it. The Call button is probably 70 wide like the others, but I still need to check its layout params.

The smallest consistent fix is to shift by 70 for Phone, the same as for Web. I considered computing the offset from the widths of the other views, but every other position here is a plain constant. Changing only this number keeps the case with no Call and no Web button at 232. The shifts are raw pixels while the base is scaled. I am leaving that as it is.

A test should pin Share's x at scale 1: 232 with neither field set, 162 with only Phone, and 92 with both Phone and Web.